The cmdlets compare authentication modes against enum member names that differ from file to file: Default, SqlSvrAuth, SM_AUTH_NONE, SmAuthInvalid, WINDOWS and others. This file should use the same consistent SmAuthMode names as the rest of the module, so the checks read uniformly and keep building against the current enum.

This cmdlet makes two checks on AuthMode. First it rejects the "no mode chosen" value, which it currently calls SmAuthMode.Default, with an "Invalid authentication mode" exception. Then it requires InstanceName when the mode is SQL Server authentication, currently SmAuthMode.SqlSvrAuth. Sibling cmdlets spell these same two concepts SM_AUTH_NONE, SmAuthInvalid and SM_AUTH_SQL_SERVER. They are all moving to SmAuthMode.None and SmAuthMode.SQL, so this file has to follow or it will fall out of step with the enum. I'm only renaming the members. Each condition, the resource key IDS_CMDLET_INSTANCE_NAME_REQUIRED and the thrown messages stay exactly as they are. The comment above the first check still says "Default" and probably needs the wording updated.

I need to make sure None really is the old "default/unset" value here and not some other value. Otherwise the check would start rejecting the wrong mode. A test should pin two behaviours. Passing None throws "Invalid authentication mode". SQL with an empty or null InstanceName throws the instance-required message, while Windows with a null InstanceName goes through.